The request pipeline code is full of redundant explicit casts: lambdas wrapped in Action or Func casts, arguments boxed with (object), and explicit generic arguments on calls like ToArray. This clutter makes the timing, caching and guest-registration code hard to read and review. It should be cleaned up so it reads like normal C#, with behaviour unchanged.

In this handler the timing callback passed to this.log.LogExecutionTime is wrapped in an (Action<long>) cast. The background work handed to Task.Factory.StartLong is wrapped in an (Action) cast around a lambda that calls this.sessionManager.RunTransacted. Neither cast changes meaning. The compiler can infer the delegate type from the parameter, so I can drop both casts and rebalance the parentheses. The behaviour stays the same: execTime is still set when the scope is disposed, and the monitoring event is still written on a background task.

The only risk is overload ambiguity. If StartLong or LogExecutionTime has overloads that take, for example, both an Action and a Func<Task>, a bare lambda could bind to a different overload. I'll check the signatures before relying on inference. The same cleanup applies in the cache class (GetOrAdd factories, ToArray, Array.ForEach) and to the (object) casts in string.Format. Tests are mostly about compiling, but an existing test that the long-execution event still gets recorded would be worth keeping green.